When a price list or tender sheet has an "Item" number column to the left of its "Description" column, the cost import preview picks the "Item" column as the description. Every row's description then comes through as "1", "2" and so on instead of the real text. A real description header should always win over a generic "Item" header. "Item" should only count as the description when no better header is present, so these common layouts import correctly.

Today BestColumn walks the columns from left to right. It returns the first column whose normalized header equals any alias, and only then falls back to a substring match. Alias order therefore has no effect: whichever matching column sits leftmost wins. "item" is one of the Description synonyms, and a sheet laid out as Item, Description, Unit, Rate maps Description to the item-number column. I want exact matching driven by the aliases. For each alias in order, I look for a column with that exact header and take the first hit. The substring fallback stays column-first as before. I also move "item" to the end of the Description synonyms, after the Arabic headers. That way "description", "item description", "بيان البند" and the rest all outrank it, and an "Item" column is still picked when it is the only candidate. Reordering the list alone would not help, because the current lookup ignores alias order.

TenderWorkbookAnalyzer.FindColumn has the same column-first lookup and an "item" alias of its own, so it needs the same alias-first treatment and reordering. There "item", "items" and "البند" move after "البيان" and "الوصف". Tests should use Item, Description, Unit, Rate headers and assert that the suggested Description mapping's source column is "Description". They should also check that the descriptions come from that column and that the rate cell reference moves to column D. The tender test should use an "Item" first column too.